Several UI tests reach the town main menu through a static helper that hands back only the menu's group manager. The main page's buttons are fetched separately, by searching under that manager, and the status-page route sits in the same helper even though only the status and skill tests use it. The main page should be reachable as one object that gives both its group manager and its button bar, so tests read more clearly. Every test that opens the menu today should keep passing unchanged.

In this file, five class-page tests all start the same way. They call MainMenu.Open(), take the UIGroupManager it returns, call Change with a group name such as "RewardThisWeek", "ClassMain", "ClassJoinList" or "ClassManage", run some frames, and then look up the page component under the manager. Elsewhere the same helper is used with GetComponentInChildren<UIObjMainPageButtons>() to press the awake button, and MainMenu.OpenStatusPage() covers the status route. The helper returns only part of what the tests need, so each caller digs for the rest.

I plan to give the main page its own object, new TownMainPage(), exposing Manager and Buttons. The class tests only need Manager. The awake test can call Buttons.OnAwakePagePressed() directly, and the status route moves into StatusTests.OpenStatusPage(), built on Buttons.OnPlayerInfoPressed(). The skill tests will call it from there. I prefer this to adding more static methods on MainMenu, because those would keep growing into a grab-bag, while a page object keeps the manager and the buttons together.

The main risk is timing and state. MainMenu.Open() probably pressed the HUD's menu button and let some frames pass before returning. I still need to check that the TownMainPage constructor does the same settling, so that Change lands on a live manager. The frame counts after each Change stay the same in these tests, including 60 frames on the manage page. If Open kept a cached instance, I should also check that building a new page each time doesn't open the menu twice. The existing tests are the real check: each one must still find its component after Change, and OpenStatusPage must still find UIObjSkillPageButtons.